This file imports Codice.Client.BaseCommands.Conflicts, Codice.Client.BaseCommands.WorkspaceWindow and Codice.CM.Common.Mount, apparently without using them. Those stale imports hide the file's real dependencies and tie it to namespaces that are being reorganised. Only the namespaces the file actually needs should remain.

The file imports a long run of Codice namespaces. Three of them seem to contribute nothing: Codice.Client.BaseCommands.Conflicts, Codice.Client.BaseCommands.WorkspaceWindow and Codice.CM.Common.Mount. Nearby work declares its mount types, such as MountPointId, against Codice.Client.Commands.Mount. That import stays here, so the mount types this file refers to probably resolve through it and not through Codice.CM.Common.Mount. Other files are dropping Codice.CM.Common.Mount as well, which suggests it is becoming dead weight everywhere. Leaving these imports in place makes the file look coupled to conflict and workspace-window code, and it could break the build if those namespaces move.

I am only removing imports, so behaviour does not change. I still need to check that no type in the body, including extension methods, resolves only through one of the three imports. I also need to check that removing them does not change which type an unqualified name binds to. A clean build is the test here; there is no runtime behaviour to pin down.